The psdi and msdi checks in the analyzer test read the functions with high, low, close order. In that reading psdi counts a rise in the low, msdi counts a fall in the high, and both divide by a hand-built max that is not the true range. I want the test to pin their intended meaning. Called with low, high, close, the same order tr takes, psdi should give the rise in high and msdi the fall in low, each as a percentage of the true range.

The test now passes h, l, c. Its comments say psdi counts a rise in the second series and msdi a fall in the first. Its divisor lambda is max(low−high, low−prev close, prev close−high), which is not a range at all. Inside the functions, the first parameter is named high and the second low. So when the caller passes low first, the max they compute becomes max(high−low, high−prev close, prev close−low), which is the true range. The arithmetic is probably correct. It is the documented argument order that gives it a nonsensical meaning. The PSDI header and the comment in the msdi loop are being reworded to say low, high, close, as for tr. So I am fixing the order and leaving the formula alone, not rewriting the functions.

In the test I drop the ad hoc divisor and divide by tr[j + 1]. This probably reuses the true-range series the test builds earlier for tr. I call both functions with l, h, c. The expectations should pin several things: psdi is (high[j+1]−high[j]) / tr * 100 when the high rose, msdi is (low[j]−low[j+1]) / tr * 100 when the low fell, and a bar with no such move gives 0. The output length is one less than the input, since the first bar has no predecessor.